The two ad-path tests in the bonus test class each open the same three dialogs with an ad button in the same way: the login bonus box dialog, the free-jewel box dialog with its first box picked, and the continue dialog with a "yes" callback. Those steps are copied line for line in both tests, which makes them longer than they need to be and lets the setups drift apart. I want the shared setup written once, so each test reads as what it actually checks and any change to how the dialogs are opened happens in one place.

Today both AdPaths_RewardOnlyWhenTheAdCloses and AdPaths_OfflineOrAdFailure_ShowNetworkErrorAndNoReward begin with the same seven-line preamble. It shows Dialogs.LoginBonusBoxDialog with null, shows Dialogs.FreeJewelBoxDialog with two nulls, taps "OnClickBox1" so the box dialog is waiting on its ad, then shows Dialogs.ContinueDialog with a callback that increments a local yes counter. After that the tests diverge: the first drives Ad(d, 1..3) on every dialog and checks that no reward happens yet, and the second sets up network-error checks through the message dialog.

I'll pull the preamble into a static helper that opens all three dialogs and returns them as a tuple of the three view-controller types. Each test can then deconstruct it into login, box and cont, so the rest of each test body stays as it is. The continue dialog's callback has to be passed in as an Action, because the yes counter is a local that each test asserts on. The helper can't own the counter, or the closure would capture the wrong variable. Returning the dialogs by reading Dialogs after showing them matches what the tests did before, since they used the same instances. A setup in a constructor or a fixture would be the other route, but not every test in the class wants these dialogs open, and a shared field counter would be clumsier than passing the callback in.

Nothing else needs to change. The order of operations stays the same (login, box, tap box 1, continue), so the order of any side effects is kept. The tests themselves are the check: both should pass exactly as before. The first still asserts (0, 0, false) for jewels, yes, and the OK text after the ad steps.